Magic numbers are scattered through the code: the "all competitions" tournament id, the friendly id, the number of formations, the minimum squad size, and the location codes used in serialization. Each meaning should be defined once in shared configuration, so the values cannot drift apart.

GetPlayedCompetitiveGames treats a tournament whose Id is -1 as "all competitions". That -1 only works because GetAllCompetitions also builds its dummy TournamentItem with Id -1. If one side changes and the other doesn't, the filter quietly stops matching. The formation loop is similar. It runs ids 1 through 3 with a literal bound, and any other code that assumes three formations has to agree with it by coincidence. So I'm referencing AppConfig.TOURC.ALL_COMPETITIONS_ID and AppConfig.FRC.FORMATIONS_NUMBER instead, next to the same kind of cleanup for the friendly id, the minimum player count and the location converter.

The values themselves must not change. ALL_COMPETITIONS_ID has to stay -1 and FORMATIONS_NUMBER has to stay 3. The loop keeps its inclusive upper bound, so ids start at 1 and missing formations still default to a new FormationItem with that id. Tests should check three things. The all-competitions item returns every played non-friendly game. A null tournament does the same. A specific tournament id filters correctly. ConcreteFormations should also still hold one entry per formation id.